Stage 28 has no test for one player mistake: giving the cat the raw chicken straight from the bag. The game should refuse it with the cat's own complaint line and its surprised face. A test should pin this down so that later work on the stage cannot quietly break the refusal.

The stage 26–30 test class covers the winning routes, such as stage 29's tilt, bug and pot. Nothing checks what stage 28 does when the item is used wrongly. The wrong move is this: open the bag from the left view, close the bag up, take Item1, close its upscreen, go right, pick UseItem1 and tap JinanBase. The cat should answer "このままはムリにゃん！！\nお腹いたくなるにゃん！" on the Serifu label and show SerifuJinanSuprise. I want one Fact that runs that exact tap sequence through Play. It should assert the label text exactly and check visibility with Play.Shown.

One other stage test in this batch, the coil test for stages 12 and 13, checks a cat's line the same way. I follow that pattern rather than checking only state flags, because the text is what the player sees. Whether the stage 28 setup already wires this line and the surprise sprite still needs a look. If it doesn't, the stage builder has to change alongside the test.